In the cash management screen, two handlers on the staff commission grid (gvCommsion) crash with a null reference exception when the grid has no current row selected, for example when it is empty. They should quietly do nothing in that case instead of throwing.

Both handlers read this.gvCommsion.CurrentRow.DataBoundItem right away and cast it to StaffPercentageTable. When CurrentRow is null, that access throws before the code can reach the guard that follows. Each handler already has such a guard: it returns when nowStaffService or the List<StaffPercentageTable> from DataSource is null. So the intended behaviour for "nothing selected" is clearly to return. The fault is only that the dereference happens before that check.

The least intrusive fix is to produce null for nowStaffService when CurrentRow is null, so the existing guard handles it. I could add a separate early return, but a conditional expression reuses the guard and keeps the two handlers alike. Both handlers need the same treatment. A test should empty the grid, or clear the selection, and then trigger each handler, checking that no exception is raised and that the data source is left untouched.